Restoring an AFC block from its backup copy is not covered by any test, so nothing confirms that the EQ filter settings and the limiter value get restored. I want a test that proves they do, so that a regression in the restore path gets caught.

Only test code changes here. The existing tests in this class already build a VertexCollection with IsSendToDevice off and pull parameters from DspParamDic. I can take the first "AFC" entry and look up its backup through BackUpIndexToParamDic using afc.CompileIndex. Then I change a nested value, the gain on the fourth EQ filter, and also the Limiter value. After that I call SetParamValue with the backup. The restore has to go deep: if it copied only top-level fields, the nested EQFilter gains would quietly keep their edited values.

The test should check three things: the filter counts match, so that index 3 exists on both sides; the filter gain equals the backup's value; and the limiter equals the backup's value. I first assert that BasicConfig.TopoConfigs is not empty, so an empty config fails clearly and does not break inside the dictionary lookups. The test also relies on the index-3 filter existing. That probably holds for the default AFC topology, but I should confirm it.